The portal UI code has piled up stale using directives and type aliases that nothing references any more. They obscure which assemblies and namespaces each file really depends on and make dependency cleanup harder. Strip them out so that each file imports only what it uses, without changing behavior.

This user control in talnerex.Portal.UI.UserControls still imports talnerex.Portal.Client.Forms, its DataBinding sub-namespace and talnerex.Portal.Client.Grid. It also declares an ArgsInfo alias for PickupItemsProvider.PickupProviderArgsInfo. As far as I can tell from the file, none of these are referenced. The likely cause is that earlier refactorings moved the code that needed them and left the imports behind. I am removing them rather than reorganizing or sorting the whole using block, which keeps the edit small and easy to review. The same pass covers several sibling files with the same kind of dead imports and aliases.

The risk is that a removed import was quietly supplying an extension method or resolving an ambiguous name. If so, the build will fail or pick a different overload. A clean compile with no new warnings is the real check, so there is no runtime test to write. In one sibling file, removing imports exposes a type that had been reached through a dropped namespace, so I add talnerex.SPS.Contracts.Portal.DataContracts there.